When a screen position is converted back into model X/Y, the result is only correct for plan-like views. For a tilted view, such as a 3D or sloped view, the returned coordinates are those of a point on the plane through the lower zoom corner. That is not where the screen ray meets the view's level, so picked positions drift. Converted points should land on the view's level plane, or at zero elevation when the view has no level.

FromScreen inverts ToScreen. It takes the lower zoom corner from Zoom(), steps along _right and _up in proportion to the screen position within Area, and returns the X and Y of that point in millimetres. The Z is whatever the corner holds, plus whatever Z the steps along _right and _up add. When the view direction is not vertical, that point sits at an arbitrary height, so its X and Y are not the plan position under the cursor. I want to slide the point along the view direction, _right cross _up, until its Z equals the level elevation. That is one line–plane intersection: subtract toward times (point.Z − level) / toward.Z.

The level comes from _view.GenLevel when the view is still valid and has one. Otherwise I use 0.0. If toward.Z is nearly zero (below 1e-9), as in elevations and sections, the ray never meets a horizontal plane, so I leave the point alone. In plan views toward is vertical and the slide changes only Z, so plan results should stay as they are. The comment should describe the slide. The zero-width Area NaN caveat still applies. A test should check that a tilted view maps the screen point to the same X/Y that ToScreen projected from a point on the level, and that plan views give unchanged results.